Three MonoBehaviour classes have meaningless one-letter or two-letter names: `s`, which drives the splash screen; `u`, the Android settings menu; and `ad`, a simpler bull variant. Anyone reading the scene setup, the bull helper's doc comment, or the object factory can't tell what these scripts do without opening them. Give them descriptive names. Every place that builds these objects should keep creating the same scenes and bulls. The goal is readability and easier navigation.

The scene builder attaches `typeof(s)` to the "Splash" object in the "splash" case. The "androidsettings" case passes `typeof(u)` to Menu. The doc comment on Bull lists `ad` as one of BullsEyeScript's copies, next to ESbullScript. Their contents show plainly what each class is. `s` holds the menu music clip and runs the splash. `u` has the GameCenter and row settings and builds a pause-menu rect in its constructor. `ad` is a waypointing bullseye with a burst effect. I'm renaming them SplashScript, AndroidSettingsScript and SimpleBullsEyeScript, following the existing *Script convention, as in BullsEyeScript and IntroScript.

The class renames also need the constructor names changed, which only `u` and `ad` declare, and the source files moved to match. Unity expects a MonoBehaviour to live in a file with its own name. The object factory's "AdBull" case points at `ad`, so I'm renaming that kind to "SimpleBull" and the object to match. I still need to check where "AdBull" is spelled as a kind string or object name, and whether anything finds these components by their old type or name. Those lookups would break silently rather than fail to compile. A test should check three things: the splash and androidsettings scenes still attach their scripts, "SimpleBull" produces a bull with SimpleBullsEyeScript, and "SimpleBull" carries the "bullseye" tag.